Three player-control faults need fixing. A dead or stopped player still fires the short blast when the finger or mouse is released. The blast catches too few nearby enemies. A second knockdown soon after the first ends early, because the earlier recovery timer returns the player to walking. Fire should work only during play, and each knockdown should last its full second.

In Update, the mouse-down branch records v3Chu, and the mouse-up branch stops movement and fires the short blast whether or not the game is running. I want an early return on MonoSingleton<XR_GameCol>.Instance.isPlaying after the press is recorded and before the release check. The press position still updates, but no release fires when not playing. The return also skips whatever comes after it in Update, so that code still needs a look to be sure it should also halt when play stops. The blast gathers enemies with Physics.OverlapSphere at radius 18. I am widening it to 20. The per-enemy Vector3.Distance check that follows may have its own limit, which should be checked against the new radius.

The knockdown sets tumble state, pushes the Rigidbody, and schedules TumbleToWalkState after 1 second with Invoke. A second hit inside that second leaves the first Invoke pending, so the player recovers early. Calling CancelInvoke("TumbleToWalkState") just before the new Invoke makes only the latest hit count. XR_NewPlayerCol gets the same guard in both of its knockdown paths. Tests should pin down two things. Two hits half a second apart should keep tumble until one second after the second hit. A release while isPlaying is false should fire nothing.